Exporting a single asset or extracting everything fails whenever the game (or anything else) already has the .dat file open for reading. Export only reads the archive, so it should work while the game is running. Otherwise users have to close the game first.

Both the single-asset export path and the extract-all loop open the .dat with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing. Another process holding the .dat open for reading therefore makes our open fail with a sharing violation, even though we only seek and read. File.OpenRead requests read access only and lets other readers share the file, which is all these paths need. Passing explicit FileAccess and FileShare values to File.Open would also work, but OpenRead says the same thing more plainly. A handle opened for writing elsewhere would probably still block us, and I am not trying to handle that case.

The existence check and the seek-and-read logic stay as they are. The tests should hold a read handle on the .dat through File.OpenRead while calling ExportAsset and ExtractAll. They then check that the right contents come out, which pins down that concurrent readers are tolerated.